The cleanup test for forward class declarations checks for a comment fragment that no longer matches the converter's wording. The converter now explains that Python has no need of forward class declarations, and the test should expect that full phrasing so it fails only on real regressions.

In the cleanup test, CleanupPassOne takes a snippet with defines, a forward declaration "class Fwd;", digit separators, a multi-line call and a struct. It checks that the forward declaration turns into an explanatory comment on line 1 and a commented-out "//class Fwd;" on line 2. Right now the test asserts that line 1 contains "No need of forward class declarations". The converter's comment text apparently now reads "Python has no need of forward class declarations", with a lowercase "no". Assert.Contains is case-sensitive, so the old fragment would no longer match.

I'll update the expected substring to the full new phrase rather than loosening it to something shorter. That pins down the actual wording users see. No converter code changes here, and the other assertions about line positions and content stay as they are.